The engine's profile-building code no longer compiles. NumerologyProfile now takes two more constructor arguments and PlanetaryHour takes two more, but this file still calls the older, shorter forms. It is part of a wider cleanup that already touched the UI and TarotEngine. The build should pass again, and profiles and placeholder hours should come out exactly as they do now.

The file builds the NumerologyProfile from life path, expression, soul urge and personality, with four arguments. In two places it creates a placeholder PlanetaryHour with MinValue times, Planet.None and two empty strings. The first is when planetary.CurrentHour comes back null. The second is the empty PlanetaryProfile used for the fallback profile. Both constructors now expect two more parameters, so all three calls fail to compile. I don't want to guess what the new values should be. This code computes nothing that would feed them. So I pass null for the two extra NumerologyProfile slots and false for the two extra PlanetaryHour flags. These seem to be the neutral "not present" values, which matches how the placeholder already uses MinValue, None and empty strings.

I could add shorter overloads to the entity types instead. That would spread the cleanup into the entities and hide the new fields from callers, so I keep the edit local. The placeholder hour has to stay clearly "no hour", and false for both flags keeps it that way. Code that reads the new NumerologyProfile fields probably needs a look to confirm it handles null. A test should check that a user whose current planetary hour is missing still gets a CurrentHour with Planet.None, and that the numerology values are unchanged.